When a sales quotation is pulled into a sale a second time, its tax rows and other charge rows are added again, even though its lines and charges are already there. Both charge grids then show duplicate rows and the totals come out inflated. Each quotation's taxes and charges should appear exactly once, no matter how often it is picked. The same applies to the other screens that pull orders, quotations or notes into a document.

For each picked id in the loop, the code reads the quotation's lines from vm.SQC_tran_tbl. It then appends every SQC_taxes_tran_tbl row for that sqc_id: status 1 rows go into perticular_tran_list, bound to datagrid_perticular, and status 2 rows go to the second grid. Those lists are only ever appended to. So if the quotation's lines are already in `sales` from an earlier pull, its charges get appended a second time. Skipping the line rows as well would probably be wrong, because the line loop may merge or refresh quantities and that behaviour should stay as it is. Clearing the charge lists before each pull is also out, since it would drop the charges of other quotations already in the sale. My fix is to record, before the line loop runs, whether `sales` already holds any row with this SQC_master_id. Both tax queries then skip on that flag. The flag has to be taken before the line loop, because after it the quotation's lines will always be present.

The screens for cash bills, wholesales, orders into sales, challans and delivery notes have the same append pattern and need the same guard, each keyed on its own master id field. A test should pull one quotation twice and check that each status-1 and status-2 row appears once. It should also pull two different quotations and check that both sets of charges are kept.